Several PowerBuilder-derived window classes in the `computer` namespace declare local variables in event handlers that are never read or assigned. The build therefore emits unused-variable warnings, and readers can wrongly assume some return code or row count is being tracked. We want these handlers to declare only the locals they actually use. This cuts warning noise, so that real warnings stand out, and makes each handler's behaviour plain to read. Nothing about what the handlers do should change.

In this file, `open()` declares `ll_find`, `ll_count` and `ll_newrow`, while `mousemove` declares `ll_jh` and `clicked` declares `li_bh`. Each is initialised to `PBLong.DefaultValue`. In `mousemove` the body only calls `Send` on the handle and returns 0, so `ll_jh` is never touched. In `clicked` the body works on `ib_hide` and `Height`, not `li_bh`. For `ll_newrow` I still need to scan the rest of `open()` to confirm that nothing assigns it further down, for instance from an `InsertRow`. `ll_find` and `ll_count` probably are used, so I leave them alone unless the scan shows otherwise.

I could silence the warnings with a pragma or a project-wide warning suppression, but that would hide the next truly unused variable. Plain deletion is the honest fix. `DefaultValue` is only an initialiser with no side effects, so dropping the declaration cannot alter behaviour. The same pattern appears across sibling windows: stray `rc`, `ll_rc`, `ll_a`, `returnValue` and `l_nrow` locals in the print-setup, main, test and VIP-card windows. I am cleaning all of those together so the warning count falls in one coherent step rather than piecemeal.

The edge case that matters is a name that looks unused but is referenced later through a `ref` argument or in a branch I skim past. The compiler will catch that, since a removed variable that is still referenced fails to build. A clean build with fewer CS0168/CS0219 warnings is the main check. Beyond that, a quick manual run of the window's open, drag (mousemove) and collapse/expand click paths should confirm unchanged behaviour. No unit test can meaningfully pin down an absent local.